When a client sends a monitoring-board Start, Stop or Pause request and names its own ResponseTopic, a successful reply ignores that topic and is published to the derived topic instead. Error replies already honour the ResponseTopic. Successful transitions should be answered on the requested topic as well, so that clients listening only there receive them.

Right now the success path builds its MonitoringBoardTransitionResponse, with Detail taken from the result, and publishes it through args.Server.InjectResponseAsync on args.Message.CreateResponseTopic(true). The existing comment says so directly: successful start/stop/pause replies always go to the derived topic, while the error path uses the request's ResponseTopic when one is present. A client that subscribes only to its own reply topic therefore hears about failures but never about successes. The fix is to call CreateResponseTopic() without the flag, as the error path does. That way, as the updated comment puts it, the reply uses the ResponseTopic when present and otherwise falls back to the derived topic. I'm assuming the flag forces the derived topic, based on the comment and the error-path behaviour. I still need to check the helper itself.

I'll rewrite the comment to match. Requests that carry no ResponseTopic should keep landing on the derived topic, so existing subscribers are unaffected. For the test, I'll subscribe to "own/reply" and publish a Start request to the board's Request topic with that ResponseTopic set. The test should assert that the payload arrives there and contains "TransitionResult":0.